The product edit page in the member back office fills the contact and description boxes from fixed column positions in 商品. Those positions don't match the table, so the fields show the wrong data or come up empty. Editing a product should show its real contact and description.

Right now the page loads a 商品 row and copies every field into the form by index. Its own comment says this works only if the column order stays put, and it assumes 7 is the contact and 8 the description. Columns 1 to 6 match the order add_gys inserts them: name, supplier address, category, purchase time, stock, price. The contact (dh) and 商品简介 probably sit somewhere else in the table, so positions 7 and 8 pick up other columns. I'll read those two by name from ProductRow. That holds whatever their position is. Reordering the SELECT or moving every field to names would also work, but it touches more than the failing fields. The first six already line up with the insert order.

I'll update the comment to say which fields are read by position and which by name. Columns 1 to 6 stay positional. The caption setup on first load stays the same. A null dh or description should still come through as an empty string through ToString. A test should add a product that has a supplier address and a 商品简介 set, open the edit page for it, and check that the description box shows the stored text. It should also check that the other fields carry the inserted values.